When a new preset is created and no keyboard row exists yet, the tool asks which keyboard type to use through a dialog that serves SR presets only. UNI-7 presets come in the same two kinds, normal touch keyboard and self-service, and should get this same question. Both preset kinds should be asked the same way, with one dialog shared between them.

Today, in two places in this file, a missing row (row == null) makes the code open SelSrKeyboardType. If that dialog is cancelled, the method returns false. Otherwise the code goes on with the chosen keyboard type. There is a shared dialog for this, SelUni7KeyboardType. It offers "Normal Keyboard" and "Self-Service Keyboard", sets m_bIsSelfServe when OK is pressed, and its summary says it is meant for both new UNI-7 and new SR presets. So I switch both call sites to it rather than keeping a second, SR-only dialog. I keep the local name selSrKbdTypeDlg and the cancel-returns-false path as they are.

The code after ShowDialog probably reads m_bIsSelfServe, so I still need to confirm the old dialog exposed the same field, or change what is read. The new dialog sets the radios from m_bIsSelfServe on Load, so a caller can preset the choice. Any remaining uses of SelSrKeyboardType elsewhere still need a look. A test should open the editors as their callers do and check that the dialog defaults to the touch keyboard and that cancelling aborts creation.